In the ItemInfo loader for plot entries, the local built from each CSV row is named `itemInfo` even though it is a `plot`. That name reads as a copy-paste leftover from the item parser and confuses anyone tracing plot data. The variable should get a name that matches its type, with no change in behaviour.

The plot-parsing loop skips blank rows, splits each row on commas, and fills a `plot` from fields 0 to 2: id, name and icontent. It then adds the `plot` to `infoDict_plot` keyed by id. The local holding it is called `itemInfo`, which probably comes from the item parser nearby. A reader skimming the file could easily think the item dictionary is being filled. I'll rename it to `plotInfo` so the name says what it holds.

This is a pure rename inside one loop body, so parsing, the column order, the blank-line skip and the dictionary key stay exactly as they are. I'm not moving this into a shared helper with the item loader, because that would go beyond naming. The same naming cleanup is going into Mycard, Player, CardShow and Settlement at the same time. A test only needs to confirm that a sample plot CSV still loads into `infoDict_plot` with the same ids, names and icontent.